When a fight ends, what the player won is not kept. The victory screen lists the loot, but the currencies, missiles and components never reach the player's data, and none of it is saved. Missiles loaded into batteries but not fired are also lost when the encounter closes. Winning should give the player the listed loot, unfired missiles should go back to stock, and the result should be saved when the encounter ends so progress survives.

Right now HandInLoot builds the loot list from the encounter's drops, plus the tutorial drops for the current story mission when in the tutorial, and passes it to the victory screen. Nothing adds that loot to CHonorGlobals.Singleton.PlayerData, so it is display only. EndEncounter clears the window stack, calls ShutdownEncounter and unloads the encounter, but does not touch the player's missile state. Missiles sitting in batteries probably just vanish with the combat ship. I plan to hand the same list to the player right where HandInLoot finishes it, so the screen and the reward always match. A loss builds no loot, so it gives nothing. The player side takes each item by type: currencies are added, missiles go into stock, and components go into the inventory unfitted, each with an id of its own.

In EndEncounter, before the windows close, I return the player ship's loaded missiles to stock and then save, so the saved stock includes both the returned missiles and the loot. m_playerShip can be null, so I guard the return, but the save always runs. The save payload now has to carry components, and the load side has to read them back. PvP uses the player's real missile stock, so returning missiles affects it as well. Tests should check that won loot shows up in currencies, stock and components; that a loss adds nothing; that unfired missiles return to stock; and that the save carries all of it.